On the touch till, typing in the bar code box opens the product search results right on top of the table's order lines, so the cashier can't see what is already on the tab while adding items. The Charge and Notes buttons are small, close together and awkward to hit by finger. In the open-tabs list, the Covers column is too narrow for its header at the list's font size. The left-hand tab area should be rearranged so the order lines stay visible during a search, Charge and Notes become large touch targets, and the Covers column shows in full.

Today the left half of the screen is a 472-wide column. TransactionsListView runs from y 44 to y 424. BalanceAmountLabel and WaiterLabel sit side by side beneath it, and textBoxBarCode (300 wide) shares the bottom row with two 80x44 buttons, Charge and Notes. ReCalcButton sits in the same spot as Notes and is hidden. SearchPanel is placed at 12,44 with size 472x430, so it covers almost the whole left column, transaction lines included, whenever a search is shown.

I don't want the search panel anywhere on the left column. The right side holds the action grid and the category and product buttons, and those are exactly what a cashier does not need while picking from search results. So I'll place SearchPanel at 494,12 and make it 522x508, covering that area instead. The panel is wider and taller now, so I'll grow its contents to match. The label and searchedProductsListView widen to 522, and the list grows to 380 high. The Description column widens to 180 to use the extra space. The qty label, the minus and plus buttons, Add and Cancel all move down to y 422, or 446 for the label. Add and Cancel are 110 wide at x 296 and 410, so Cancel ends at 520, inside the 522 width, and the row ends at 502, inside 508. The comment above the panel has to change too, since it will no longer lie over the table's lines.

To make room for big Charge and Notes buttons, I'll shorten TransactionsListView to 256 high, so it ends at y 300. Below it, the left 186 pixels hold a stack: the balance at y 306, the bar code box at 356, and the waiter label at 392, ending at 424. Charge sits beside the stack at 204,306 and Notes at 348,306, each 140x110. ReCalcButton keeps sharing Notes' slot, so it moves and resizes the same way. Notes ends at x 488, four pixels past the list's right edge, but that is still short of the search panel at 494. The waiter label drops to 32 high but keeps the 16pt bold font from the shared loop; I need to confirm the staff names still fit in 186 wide.

I could have kept the balance and waiter side by side and put the bar code box on its own row, but then there is no height left for large buttons. A stacked narrow column beside two tall buttons gives the best touch targets. It costs about 124 pixels of visible lines, and that loss is acceptable because the lines now stay visible during search.

For the tabs list, Covers goes from 50 to 62 and Table from 150 to 130. The visible widths then total 402 instead of 410, which still fits the list.

One thing I still need to check: the comment on the action buttons says loadLayout keeps a landscape grid. I should make sure nothing in loadLayout or elsewhere repositions SearchPanel or these left-side controls at runtime and undoes the new layout. I also need to check that the panel's new position still comes in front of the action and category buttons when it is shown. A check should pin down that SearchPanel's bounds no longer overlap TransactionsListView, that every child of the panel stays inside its 522x508 area, and that Charge, Notes and the left-hand stack do not overlap each other or the transaction list.